The long keypad message upload does not reach the base as a command 0x28 packet. It sends decimal 28 as the command byte, so the base probably never recognises the page of messages. Each page should go out carrying command 0x28.

FormatSend in TClick puts the mtc argument straight into the second byte of the frame, after STX. It also folds that byte into the XOR checksum. The MTC28 packer passes the literal 28, which is 0x1C, so both the command byte and the checksum are wrong for a command the protocol numbers in hex. I'll keep the call as it is and write the literal as 0x28, fixing the header comment to match. That leaves no doubt about which numbering the literal uses. A decimal-to-hex conversion inside FormatSend would be worse, because it would change how every other caller's argument is read.

The MTC27 packer has the same mistake, so it gets the same correction. The header refers to command 29, and that sender and any other FormatSend callers probably need the same check. A test should build a page and assert that the frame starts with STX and then 0x28, that the length byte equals count, and that the last byte equals Checksum over the frame.